The kennel map page (KafesHaritasiSayfasi) no longer builds against the UI and data library the project now uses. It still imports the old ALMERO namespaces through a block of per-type aliases. It also calls the table, form and card helpers with argument names and enum values that the library no longer accepts. As a result, the sector cannot register the "Kafes haritası" page alongside the other screens. The page needs to compile and behave as before: the animal table in the kennel panel with its row navigation, and the QR care form with its hint text.

The page opens with usings for ALMERO.Veri and ALMERO.Arayuz, followed by a run of explicit aliases for Kosul, Tr, Cevir, Hata, DogrulamaHatasi, Saat, Gezgin, Ileti and Ui. Neighbouring pages such as GunlukTedaviSayfasi already import CY.Arayuz, CY.Belge and CY.Veri. The sector constructor is about to call Arayuzler(), which registers this page through Sayfa("kafes-haritasi", …). So the page has to compile against CY. I'll switch to plain CY.Veri and CY.Arayuz usings and drop the alias block. Keeping aliases that point into CY would just re-create names that the namespace imports already bring in. I keep the Panel alias, because it still resolves the clash with System.Windows.Controls.Panel.

Three call sites use the old API names. In the kennel panel, the animal table's second, unlabelled column is declared with Hizala: false and Genislik: "Auto", and the row click is passed as onAcHucre. The library's equivalents are probably Sag, Uzunluk and tikla. I'll carry the same values across unchanged: not right-aligned, auto width, and opening the animal via Gezgin.Ac("hayvan", hayvanlar[i].Id). Empty-table text stays "Kafes boş.".

In the QR care screen, the kg field is sized with AlanGenisligi.Tum. The current enum seems to call full width Tam12. The card's subtitle is passed as anlatim, and the gunluk tedavi page's move from ust to ipucu suggests ipucu is now the name for that text. The text itself stays the same.

I could instead keep the old names by adding compatibility overloads in the library. That would spread legacy names through the shared code, though, and the other pages are adopting the new names, so renaming here is cleaner. I should still check the rest of this file for other ALMERO-era names the compiler flags, such as remaining Ui or Pp helper arguments. The named arguments make it easy to spot anything I miss. For testing, the important check is that a PatiPusulaSektoru can be built and the "kafes-haritasi" page entry exists. If the test project can host WPF, drawing the page for a kennel that the behaviour cases seeded would confirm the table and QR form render without throwing.